Whether a tier's crew battle (boss challenge) counts as finished is decided in two places that can disagree. The boost/nitrous code runs its own event query, while the player profile counts completed events. A tier with no crew battle events is reported as "not started" by the profile even though nothing is left to do. Finished, not started and in progress should come from one rule, with an empty event group counting as finished. Owned-car lookups and car awarding should also follow the profile's single car lookup and give-car path.

`GetBossChallengeState` counts `NumEventsComplete()` on the tier's `CrewBattleEvents` and checks zero first. When the group has no events, `complete` is 0 and equals `NumOfEvents()`, yet the method returns NOT_STARTED. `BoostNitrous.TierBossChallengeFinished` gets its answer another way: it asks `RaceEventQuery` whether any crew battle event is still available. Those two rules can probably drift apart, and the empty-group case is where they visibly differ. My fix is to test `complete == NumOfEvents()` first and return FINISHED, then tell NOT_STARTED and IN_PROGRESS apart by whether `complete` is zero. After that, `TierBossChallengeFinished` should just ask the active profile for the state and compare it to FINISHED, so only one definition is left.

In the same class, `GetCurrentCar`, `IsCarOwned` and `AwardCar` each search `CarsOwned` with their own lambda. I want them all to go through `GetCarFromID`. `AwardCar` should also stop building a `CarGarageInstance` itself and call `GiveCar(carDBKey, 0, isPro)`. I still need to check two things there. The zero argument must not change any balance. `GiveCar` must leave an already owned car alone, because `AwardCar` then sets `IsPro |= isPro` on whatever `GetCarFromID` returns, and it relies on that never being null.

Tests should pin down the three boss states. That means an empty event group giving FINISHED, zero completed out of several giving NOT_STARTED, and partial and full completion. They should also check that `TierBossChallengeFinished` matches `GetBossChallengeState` for the same tier. For cars, awarding an owned car must not add a duplicate and must keep an existing pro flag. Awarding a new car must make it owned and selected.